The crystal dungeon opening path in the adventure root GUI no longer builds: its fallback for a missing stage uses a difficulty enum member that is probably gone after the recent enum renames. It needs to compile again and still pass a "no real difficulty" value when no stage data is found.

At present, when the player picks a crystal dungeon stage, the code looks up the stage with FindStageData(selectedStageIndex). It passes that stage's m_LevelOfDifficulty as an int to OpenCrystalDungeonCo. If no stage is found, it passes NLevelOfDifficulty.Invalid instead. Enum members elsewhere are being renamed to a new scheme: NEventType.NONE becomes None, FormationType_Non becomes FormationType_None, and NPlayerState_Enter becomes Enable. So NLevelOfDifficulty probably no longer has an Invalid member, and this reference breaks the build.

I plan to use NLevelOfDifficulty.Max. It sits past the real difficulties, so a lookup miss still cannot be mistaken for an actual level. Falling back to the first or zero member would quietly open a real difficulty, which I want to avoid. The one risk is that Invalid may have had a different numeric value, possibly negative. I still need to check how OpenCrystalDungeonCo checks its argument, and make sure it treats Max as out of range rather than indexing with it. A test should cover the case where stageData is null: the dungeon should open and no difficulty should be selected.